When a family member is added on the AddFamilyMember page and the user returns to the family members list, the new member does not show up unless at least one row was already ticked. The list should always show the reloaded members, ticked or not, so new members appear straight away.

In the else branch where the list is reloaded, the code checks whether any entry in _familyMembersModelList has IsSelected set. Only inside that check does it reassign _familyMembersModelList from lstFamilyMembers, filtered to non-empty FullName and ordered by DisplayOrder. So when nothing is ticked, the old list stays and the freshly loaded rows, including a new member, are thrown away. The existing comment even spells this out.

The fix is to move that assignment below the IsSelected block so it runs every time. The block itself stays, because it probably carries the ticked state over onto lstFamilyMembers before the swap, and that should still happen when something is ticked. I'll rewrite the comment to match. A test should add a member with no rows ticked and check that the member appears. It should also tick some rows, add a member, and check that the new member shows while the existing ticks are kept.